When one unit fails to answer its selector, the retries it uses up are carried into the next panel's read. A later unit that needs a retry can then be abandoned too early. Each panel should get its own full set of five attempts.

The Retries counter is shared with the Open state, and it goes back to zero only when "OK" arrives. In the catch path the code re-sends Selector1 while Retries++ < 5 and gives up otherwise. When a panel is given up on, or the poll moves on for some other reason, Retries keeps whatever count it reached. The next panel then starts partway through its budget. In the test scenario, unit 1 never answers, so unit 2 starts with the limit already spent and is dropped even though it answers on its second "OP2".

Resetting at each "OK" alone is not enough. The right place is where the poll finishes with one panel: the goNext branch, which already resets t1 and sets State to Idle. I also update the comment in the catch path to say the counter resets there too. A test should script one silent unit followed by a unit that answers only on retry. It should check that the second unit's value is read and that the first unit is marked not scanning.